When the cabinet starts up with ticket payout configured, the note acceptor does not get its barcode item on the first load. Tickets are only accepted after the payout setting changes at runtime. Ticket payout should be honoured from startup as well, so that ticket cabinets accept tickets right away.

Right now `ticketPayout` is assigned only in Settings_SettingsChanged. The note acceptor setup checks `ticketPayout` to decide whether to create the Barcode acceptor item with id 4, and an existing comment already says this. That setup runs from CreateSoftDevices during Load, while the flag still has its default of false. So a cabinet configured for tickets comes up with no barcode item until some settings change arrives. I will read "PayoutType" from shell.Settings in Load, with "Cash" as the default. I will set `ticketPayout` when the value is "Ticket" or "PlaysafeTicket", before CreateSoftDevices, and I will drop the now-wrong comment.

I still need to check that Settings_SettingsChanged uses the same two values, so startup and runtime agree. Otherwise I should pull the mapping into one shared place. A missing setting should behave as Cash, with no barcode item. A test should load with PayoutType set to "Ticket" and confirm the barcode item exists. It should also load with "Cash" or no value and confirm the item is absent.